In the parser, the insert options are reset with a bare 0 each time a field starts or finishes. Readers have to know that 0 means "keep nothing". The rest of the "no insert" reset already uses named values, and the code that later checks this state relies on it. Spelling the reset out with its named meaning makes intent clear and guards against the enum's meaning of zero drifting.

The parser puts _scriptInsertOptions back to a literal 0 in three places. The first is at the top, alongside InsertType.noInsert, where the comment says that zero options together with noInsert mark a field that asked for no insert. The second is when handing off to the expression parser. The third is the reset after an insert packet is used. The type is INSERT_FILE_OPTIONS, and its "none" member, KEEP_NONE, probably sits at zero, so I can assign it directly instead of relying on the implicit zero-to-enum conversion. I need to check in the enum that KEEP_NONE really equals 0. If it does not, this stops being a cleanup and changes what the "was an insert requested" check sees.

The InsertIntoFormProc overrides declare their default parameter as options = 0. Those defaults should use the named member too, so every place agrees on one spelling. The same sweep is replacing other magic numbers in nearby parsers, and this fits that work. Any comparisons of _scriptInsertOptions against 0 elsewhere also need a look. A test should pin down that after each reset the options equal KEEP_NONE and that the no-insert detection behaves exactly as before.